The mission map code is hard to read because several private helpers in the map panel, and the public methods on the map entry behaviour, use single-letter parameter names: x, s, m and t. A reader has to trace each call to learn whether x is a character key, a title, or a darken flag, or whether s is a requirement list or a save. Please give these parameters descriptive names so that each signature explains itself. Behaviour must not change, and existing callers must keep working.

In MissionMapUIPanel, IntToNPCName switches on an int called x that is really a character key. CheckRequirements takes an int array s and checks each index against saveData.unlocks. SetRequirements and SetFaces each take a MissionMapData called m. SetFaceDarken takes a bool x that chooses between black and the normal color for the face icons. MissionMapEntryBehavior has the same problem: InitializeEntry(SaveData s, TextTable t), SetComplete and SetAvailable take a string x that is the title, and its own CheckRequirements also uses s. Nothing is broken, but every name hides its meaning.

I am renaming only the parameters, to characterKey, requirements, data, darken, saveData, textTable and title, and updating every use inside each method body. A private helper shared by both classes is tempting, but that would change structure and is outside this cleanup. Two edge cases need care. In the entry's InitializeEntry, the new saveData parameter has the same name as nothing else in that class that I rely on, so the body reads cleanly. In the panel, the methods use a field named saveData, so I must not call any panel parameter saveData, or it would shadow that field inside CheckRequirements and SetRequirements. The names I picked avoid this. Since C# callers pass arguments by position, renaming does not break them. Any caller that uses named arguments, for example from another script, would still need a look.

No logic changes, so a test only needs to confirm the code compiles and the mission map still behaves the same. Complete, available and locked entries should show the same states as before, requirement icons should keep their tints, and face icons should still darken correctly.